In the suggestions control, reloading the list puts it back to four items, but the "Voir plus / Voir moins" toggle keeps its old state. After a reload while expanded, the button says "Voir moins" over a collapsed list, and the next tap does the wrong thing. A reload should always leave the control collapsed, with the button and its state in step.

Today the reload method refills DisplayedSuggestions, clears IsLoading and raises OnPropertyChanged for IsLoading, but it leaves _isExpanded and MoreButtonText alone. The comment in the toggle method already admits this: a reload cuts the list back but leaves the flag as it was. So if the user expanded before reloading, the flag still says expanded and the label still reads "Voir moins". The next tap flips the flag the wrong way, and the label no longer matches what is on screen.

The fix is to reset the state in the reload path itself: set _isExpanded to false and MoreButtonText to "Voir plus" once the suggestions are refilled. MoreButtonText has a plain setter, so I must also raise OnPropertyChanged for it, the way IsLoading is already handled. Otherwise the view keeps the stale label. The outdated comment in the toggle goes away. A test should expand, reload, and then check that the label reads "Voir plus" and that one tap expands again.